The record types for selected entries and schedule rules now expose their data under different member names. MainForm2 still reads the old ones for search matching, duplicate checks, restoring the selection after a refresh, and filling the detail text boxes when a rule is clicked. Until the form reads the current members, it probably no longer builds, or it reads the wrong data. Please bring MainForm2 in line with the current model so that search, duplicate warnings, selection restore and the click handlers behave exactly as before.

Today the form reads `Title` and `Path` from each item of `AppState.SelectedEntries`, and `FilePath` and `IsProgram` from each item of `AppState.ScheduleRules`. It uses these in six places. The search loop compares `searchText` against a field chosen by `isClickMode`, and collects hits into `_matchIndices`. There are two nested duplicate scans. The refresh path looks up `SnapX` and restores the selection. Finally, two click handlers decide between the "program" branch and the other branch, then fill `SecondTextBox`/`ThirdDetailTextBox` or `FirstTextBox`/`FourthDetailTextBox`.

Those member names no longer match the reshaped entry and rule types. The mapping I am following is this. The entry's title-like value now lives in `IconFilePath` and its path-like value in `Category`. A rule's file value now lives in `Comment` and its program/non-program flag in `IsActive`. `Name` on a rule is unchanged. Some of these names read oddly against how the form uses them, for example a title matched against `IconFilePath`. I still need to confirm in the model that each field carries the data the form expects. Getting one swapped would still compile, but it would break matching without any error.

I could add forwarding properties with the old names to the model, so this file would not need to change. I prefer to update the call sites here. Two names for one field invite drift, and the old names would hide what is actually stored. The edit is mechanical: replace each member access and keep every condition, loop bound and branch as it is. The `i = 10000` and `m = 10000` loop exits stay, as do the `<> ""` guards.

Some points need care. The duplicate check treats equal file values as duplicates whatever the flag is. Titles, by contrast, clash only when the flag also matches, and empty strings never match. That asymmetry must carry over unchanged, with `Comment` in the first scan and `IsActive` compared in the second. In the refresh path, `itemFlag` is stored as a String and turned back with `CBool` at each use. If `IsActive` is a Boolean, the implicit conversion to String and back behaves as it did with `IsProgram`. That holds only if `IsProgram` was also a Boolean, which I should check. In the click handlers, `ReadyCount` and `ReadCount` index back into `ScheduleRules`, so the `Comment` read there must use the same index the flag came from.

Beyond this file, I should search the rest of the project for remaining reads of `Title`, `Path`, `FilePath` and `IsProgram` on these types. That includes any code that builds `SelectedEntries` or `ScheduleRules`, or that saves and loads them. If something writes the new fields, everything else has to read them.

A test should pin down four things. Search in click mode matches on the entry's `IconFilePath` value, and in list mode on `Category`. Two rules with the same `Comment` but different `IsActive` raise the file duplicate. Two rules with the same `Name` raise the title duplicate only when `IsActive` also matches. Clicking a rule with `IsActive` true fills the program text boxes with its `Name` and `Comment`, and clicking one with `IsActive` false fills the other pair.